The test queue setup carries its own hand-written helper for joining two string arrays, just to append extra options to the lpadmin arguments. It is boilerplate that the standard library already covers. Remove it so queue creation stays short and easy to read, with the same arguments passed.

Right now the TestQueue constructor calls Host.Ready and builds a random Name from the prefix plus eight hex characters of a GUID. It then puts the fixed lpadmin arguments (-p Name, -E, -v uri, -m model) in a local array and joins the caller's options onto the end through a private static Concat. Concat allocates a new array and copies both parts in. It works, but it is a small utility that only this call uses, and LINQ already does the same thing.

I'll pass the inline array straight to Enumerable.Concat with options and call ToArray, since Host.Run probably takes a string array or params. Then I delete the helper and add the System.Linq using. Ordering stays the same, with the fixed arguments first and the options after. An empty options array still works, but a null one would now throw inside LINQ, and it would also have failed under the old helper. A test should check that the lpadmin arguments, and their order, come out unchanged.